When a user presses Escape in the model editing form, the discard-changes confirmation appears only if the form itself is marked dirty. Edits that are tracked only on the selected model or in the settings-and-parameters control get thrown away without a prompt. Escape should warn whenever there are unsaved changes, the same way CancelModel does.

In the KeyDown handler, pressing Escape checks only `this.isDirty` before it shows the FormCloseConfirmation message box. The existing comment even says so: unlike CancelModel, it ignores the model's and the control's dirty state. So if the user has changed something that marks only `selectedModel.IsDirty` or `uCtrlSettingsAndParameters1.IsDirty`, Escape probably skips the prompt and closes. The fix is to widen the condition so it ORs all three flags, which matches CancelModel, and to rewrite the comment to describe the new behaviour.

I could factor the check into a shared helper used by both paths. For now I'm keeping the change inline and limited to this condition. One edge case still needs a look: whether `selectedModel` can be null when Escape is pressed, because then `selectedModel.IsDirty` would throw. A test should confirm that Escape prompts when only the model or only the control is dirty, and closes without a prompt when all three flags are clean.